The select tool's 3D cursor code is hard to follow. The flag that toggles it, the cached patient-space point, and the counter that discards stale sync results have names like IsCalibrated, ScaleFactors and AnchorIndex. These suggest calibration or scaling, which is wrong. Anyone reading or maintaining the crosshair sync can misread what the state means. Behaviour should stay exactly as it is.

Today RunAnalysisAsync returns early unless IsCalibrated is set and ScaleFactors is non-null. It then bumps AnchorIndex, sets ScaleFactors as the context's ValueSeries, and places crosshairs on every other panel with images. It awaits ApplyFrameValuesAsync for each panel and applies the results only if AnchorIndex has not moved since. Going by the toggle handler, PlaceCrosshairForTile and ResetViewportOverlays, these fields are really the 3D cursor mode flag, the cached patient point passed to ProjectToSlice, and a version counter for cursor syncs. AnchorIndex is also declared next to AnchorOffset, AnchorAngle and AnchorLength, which makes it look like measurement state. I'm renaming them to IsCursor3DMode, CursorPatientPoint and CursorSyncVersion, and the method to SyncViewersToCursorAsync.

A pure rename has to reach every use: the field declarations, the undo snapshot and restore, the toolbar toggle, ExitSelectTool, the series reset, the slice-step and layout paths, the decode callbacks, and RefreshSelectionOverlay. Some files change that I haven't gone through yet, so I'll grep for the old names. I'll leave the undo ImageHandle property names such as isReversed and values alone, since they belong to a separate type. No behaviour changes. A test should still show that a superseded sync is dropped when a newer call raises the version mid-await.